The device engine and the other pen code that talks to the Lpls layer use their own names for error codes and platform revisions: Success, PenNotConnect, InactivePen, PenLocked, e_NoPad, Lpls30, Lorretro, MagellanPgcFile and similar. The Lpls enums only know the EVMETIX_* codes and R30 to R42, so that code does not build against them. Those names should be accepted and mean the matching existing values. Callers also need one consistent way to turn a caught exception, usually a COM failure, into an error code. The aim is to avoid renaming every call site.

Right now ErrorCode only holds the EVMETIX_* HRESULT values. The revision enum only has Unknown and R30, R40, R41, R42. The one helper that produces an ErrorCode maps a success flag to EVMETIX_S_OK or EVMETIX_E_UNEXPECTED. Callers written with other names (Success, SynchOk, PenNotConnect, Lpls30, Lorretro, OpenPen and so on) have nothing to bind to. Code that catches an exception has no shared way to get a code from it either.

I would rather add the caller names as enum members equal to the existing ones than rewrite every call site, because the call sites are spread across files I don't want to churn. Since each alias is defined in terms of an existing member, no new numeric values appear. The mapping is a judgement call per name. The four success spellings go to S_OK, and PenNotConnect and InactivePen go to PEN_NOT_CONNECTED. PenLocked goes to PEN_ACCESS_NOT_ALLOWED and ParameterNotFound to NOSUCHPAGE. The three no-pad names go to PAD_NOT_FOUND. For platforms, Lpls30 and its variants are R30, Lpls41 is R41, and Lorretro, Stream, OpenPen and MagellanPgcFile are R42.

For exceptions I'll add a static helper next to the bool one. Null means S_OK. Any ExternalException, which covers COMException, yields its own ErrorCode as the enum value. Anything else becomes EVMETIX_E_UNEXPECTED. An HRESULT with no named member still casts, it just has no name. PenNotAvailableException.LplsError follows the same rule for its inner exception, but it falls back to InactivePen.

Aliases have costs. Calling ToString or GetDescription on an aliased value may show either name, so description lookups keyed by name still need a look. Any switch that lists two aliases of one value as separate cases will no longer compile. Tests should pin down the following:
- FromException returns S_OK for null.
- It returns the exact HRESULT for a COMException.
- It returns UNEXPECTED for an ordinary exception.
- Each alias equals its target, for example Lorretro == R42, None == Unknown and PenNotConnect == EVMETIX_E_PEN_NOT_CONNECTED.